The `MansionInstance.sourceID` property looks up its native field by name every time it is read. Every other field accessor on the class resolves its field once when the class is set up and reuses that handle. `sourceID` is the exception, so each read pays for a name lookup, and any problem finding the field only shows up deep inside a getter rather than at setup. I want `sourceID` to behave like its sibling fields: resolved once up front and read cheaply afterwards. What it returns must not change.

Today the `sourceID` getter takes the object pointer and adds an offset to it. It gets that offset from `il2cpp_field_get_offset`, applied to a fresh `IL2CPP.GetIl2CppField(..., "sourceID")` call made on every read. It then converts the string pointer it finds with `Il2CppStringToManaged`. The other fields, such as `floors`, `naughtyZone` and `instanceSaveData`, each have a private static readonly `NativeFieldInfoPtr_*` value. That value is filled in the static setup block, next to the method-token bindings, and reused afterwards. `sourceID` just never got a cached slot.

I'll add a `NativeFieldInfoPtr_sourceID` static next to the other field pointers. It gets assigned in the static block right after `instanceSaveData`, using the same by-name `GetIl2CppField` call. The getter then reads the offset from that cached pointer. I'm not switching to a token lookup or hardcoding an offset. Fields here are already resolved by name, and caching the existing lookup keeps the behaviour identical. I'll place the assignment before the method-token section so it doesn't disturb the comment saying the token values run consecutively in declaration order. This is the same treatment the matching accessors elsewhere are getting, such as `OrderClient`, `chapter` and `characterPerspective`.

One thing worth checking is the doc comment that sits directly above `sourceID`. It talks about returning a wrapper over live save data, which probably belongs to `instanceSaveData`, not this string. I'll leave its wording alone and only keep it in mind. As for a test, reading `sourceID` on a live instance should return the same string as before, reading it repeatedly should stay stable, and the cached field pointer should be non-zero once the class is initialised.